In the parliament listings, the morning worked-hours text ("HHmm") for each person is wrong. The morning column holds ticks, as the afternoon column does, but it is read as minutes. The result is garbage or an overflow. It should show real hours and minutes, like the afternoon column.

Right now the code builds HorasTraManana with TimeSpan.FromMinutes on HORASTRABAJADASMAÑANA_D.Value. The very next line builds HorasTraTarde from HORASTRABAJADASTARDE_D with TimeSpan.FromTicks. The entity definitions state that every member ending in _D is a time column holding ticks. So the morning value is treated as minutes when it is really ticks. A realistic tick count read as minutes is far beyond TimeSpan's range and probably throws, and the whole list fails. The fix is to use FromTicks for the morning column as well, matching the afternoon handling. I also want the comment to speak of ticks and give hour-based examples.

The formatting stays the same: ts.Hours plus ts.Minutes, each padded to two digits. That means whole days are still dropped, so 25 hours still prints "0100". The .Value calls still throw on nulls, as the comment already warns. Other readers of _D columns probably deserve a check for the same mistake. A test should pin down that 7 h 30 min of ticks in both columns yields "0730" for morning and afternoon alike.